WolfRun cannot be played without the server today. A spin rolls the reels, but nothing decides where they stop, so no wins are ever found. The auto-spin button does not switch auto play on or off. The money display never animates to a new value. Winning lines are never highlighted.

Spins should instead land on a random result and be checked for wins. Winning lines should light up one at a time, and money changes should animate. Auto spin should start at once when switched on and stop cleanly when switched off. The game needs this to be testable and playable on its own.

At present `DoRoll` moves the reels without ever filling `Globals.Instance.ResultMatrix`. After 2.2 seconds the roll's callback only re-enables input and calls `DisplayWinResult`. No match search runs on the new result. `TweenMoney` and `DisplayHighlight` are empty bodies. `ToggleAuto` only sets `bGetResult`. The delayed `Spin()` after a win display (probably in `FindMatch`) fires without any condition, so a chain of spins cannot be stopped.

I fill `ResultMatrix` in `DoRoll` as `[totalLine, MaxShowCellsPerLine]`, with each cell from `Random.Range(0, MaxCellTypeNum)`. Because the upper bound is exclusive, every value is a valid symbol index. After the reels stop I call `FindMatch(0, IndexFromBottom)` before `DisplayWinResult`, so `bingoList` and `countList` are filled for the display and the highlight. `ToggleAuto` flips `isAuto` and spins right away when it turns on. The follow-on `Spin()` is then guarded by `isAuto`. Turning auto off during the wait lets the current display finish and stops the chain. I prefer this to cancelling the coroutine. `TweenMoney` uses DOTween on `tweenMoney` over 1 second with the given ease, and calls `TweenMoneyUpdate` on each update.

`DisplayHighlight` returns early when `isHighlight` is false, so a new spin can end the steps. Otherwise it shows the `countList[highlightCounter]` tiles of the pay line `bingoList[highlightCounter]`. Each tile's row is `baseY + PayData.line[line, j]`, using the new `Tile.ShowChoice(0.3f)`. It then advances `highlightCounter`. I still need to check that whoever drives it keeps `highlightCounter` below `bingoList.Count`. I also need to check that the matrix's top-down rows agree with `PayData`'s bottom-up rows plus `IndexFromBottom`.

Tests should pin down three things. The matrix shape and value range must be right. Turning auto off must stop the next spin. Each highlight step must light exactly the tiles of one winning line.